The ambient atmospheric pressure calculators (types 8, 9 and 10) report RequiredAcfm a thousand times too small. A storage site that needs 100 scfm comes out at about 0.1115 acfm, when the type 7 and type 11 calculators give about 111.5 for the same inputs. The small value shows up in the service outputs, in copied and reloaded calculators, and in the ambient view model, so users sizing equipment get unusable figures. All these calculator types should agree and report actual cubic feet per minute on the same scale. The tests should expect the corrected value.

The calculators for types 8 through 10 build the numerator of RequiredAcfm as InputRequiredScfm times a constant of 0.0145 (in one place written as .0145). They then divide by the dry-air partial pressure, which is ambient pressure minus the inlet filter drop in psi minus saturated vapor pressure, and apply the Rankine temperature ratio over 528. Type 7 and type 11 use the same shape with 14.5, which is why they give 111.5342 for the storage case and these give 0.1115. The factor of 1000 is the whole bug. Probably a reference pressure in psi was mistakenly written in thousandths.

The fix is to make the multiplier 14.5 in each affected calculator so the formula matches the ones that already give sensible values. I could rescale the output afterwards or share a helper, but the smallest change is to correct the constant where it sits and leave the formula structure alone. The worked examples in the comments also need updating. They currently describe 1.45 / 14.5 = 0.1 and about 1.098 for 1000 scfm, and they should read 1450 / 14.5 = 100 and about 1098, so they don't mislead the next reader.

Tests hard-code the wrong value in several places. These are the InlineData rows for types 8, 9 and 10, the copy test, the save-and-reload test, and the view model test, whose summary describes 100 * 0.0145 / 13.0005. All of them should expect 111.5342, the same as types 7 and 11. Whether any stored outputs elsewhere carry the old scale probably needs a look. The reload test compares saved outputs to recomputed ones, so saved data should stay consistent.

The tests should confirm that types 8 to 11 give identical RequiredAcfm for the Storage inputs. They should also confirm that the value survives copying, persisting and reloading unchanged, and that it reaches the view model's RequiredScfm at the same magnitude.